In phase 2, Farook sometimes stops turning at thorns for good. When a thorn brushes him from behind while he rolls, that contact is correctly ignored, but after it no thorn ahead of him makes him turn again. The same thing can happen after the player dies and respawns while a turn is still cooling down: the next fight's phase 2 never turns. Farook should ignore thorns behind him, turn at thorns ahead once the usual delay has passed, and start every fight able to turn.

In Farook's phase-2 thorn handling, the turn is gated on bDirectionChange. When the contacted thorn is behind the roll, the else branch clears bDirectionChange and does nothing more. I believe the turning branch re-arms the flag through the DelayDirectionSwitch coroutine, but this branch never starts it, so the flag stays false and every later thorn ahead is ignored. Separately, the reset path restores position, health and the phase flags, but not bDirectionChange. If a respawn comes while the delay coroutine is pending, and resetting probably stops it, Farook goes into the next fight with turning disabled.

The smallest fix follows the code's own pattern. The behind-thorn branch should start DelayDirectionSwitch like a real turn, so the flag comes back after the same delay. The reset should set bDirectionChange back to true next to the other flags it restores. I could instead leave the flag alone for behind-thorn contacts, but clearing it and letting the existing delay restore it keeps the debounce the same for both contact kinds and avoids extra turns from one thorn touching twice. Using one coroutine also keeps the delay length defined in a single place.

The test should go through phase 2 twice, with a respawn between. Each time: reach phase 2 through the thorn hits, wait briefly, touch a thorn behind the direction of the velocity through the detector and then the body, and assert bForward is unchanged. Then wait past the delay (2.1 seconds in the test), touch a thorn ahead, and assert bForward flipped. Calling master.Respawn right after that turn, while its delay is still running, means the second pass checks that turning works again after a reset.